The reel's symbol picking hard-codes 9 as the wild's id, and the slot machine's payline scoring does the same. If the symbol set is ever reordered or extended, the wild checks drift apart and silently break spawning or payouts. The wild should be identified through the shared symbol type definition so both sides always agree. Reel behaviour should stay exactly as it is now.

In Reel's random symbol loop, the literal 9 does three jobs. It stops the wild from landing on reels 1 and 5. It drives the modulo test that forces a wild onto a middle reel that holds none yet, checked through IsReelContainsPower(9). It also sets the lower bound of the "power symbol" range, where a symbol at or above 9 is rejected if the reel already shows it. SlotMachine repeats the same 9 in its match, scoring and animation checks. CONSTANT.OBJECT_TYPE already has a WILD member, and SlotMachine casts ids to that enum for payouts. So the clean fix is to compare against (int)CONSTANT.OBJECT_TYPE.WILD everywhere, not to add a second local constant that could drift.

The cast only keeps behaviour identical if WILD's underlying value is 9. I should confirm that in the enum before relying on it. The power-range check uses >= WILD, so it still assumes every power symbol sorts above the wild. The comments should say "the wild" instead of 9. SlotMachine gets the same swap in one pass, along with its other magic numbers. A test should pin down three things: the wild never appears on reels 1 and 5, a middle reel never shows two wilds, and wild-substituted lines still count as matches.